On the monthly attendance report, entering a from date that is not a real date, such as 31 February, and asking for the grid produces an error page. It should instead give the usual validation message, "Enter a valid from date.", and show no attendance rows, just as a to date earlier than the from date is refused.

The page load code passes txtFromDate.Text and txtToDate.Text straight through objCommon.DateConvertion. A date that does not parse probably throws a FormatException there, before any validator runs, so the request fails. The server validators ValidateFromDate, ValidateToDate and CompareDate already wrap their parsing in try blocks, but their catch blocks are empty. That leaves e.IsValid untouched, so a bad date would pass validation even if page load survived.

I don't want to guard each caller of the converted strings. Instead I catch FormatException around the conversion in page load and leave the refusal to the validators. In the from and to validators, the catch shows the Alert_EnterValidFromDate or Alert_EnterValidToDate message and sets e.IsValid to false. CompareDate's catch only marks the page invalid, so one message appears, not two. If page load swallows the exception, later code may still use the unconverted strings; the grid must only bind when the page is valid, which I should confirm. The test posts "31/02/" plus the current year as the from date and checks three things: an OK status, the "Enter a valid from date." message, and that Esha Employee is absent.